AI opponents never give way to other boats. Whatever the racing situation, they hold their course and sail straight into boats that have the right of way, which leads to collisions and penalties. An opponent should keep clear of a boat that has priority under the usual rules: starboard tack over port tack, and leeward over windward on the same tack. It should still hold its course when it is the boat with right of way. A test should show both behaviours.

Today `CompetitorHasPriority` in `AISkipper` simply returns false, so the avoidance path never triggers. I'll make it decide right of way the way the referee does. It works out the tack from the sign of the dot product between a boat's right vector and the wind's forward. If the two boats are on different tacks, the one on starboard has priority. If they are on the same tack, the leeward one does. The candidate check also uses only `GetDistanceBeforeImpact`, which probably misses a boat that is close but not on a converging path. So I'll take the minimum of that and the plain distance. The avoidance behaviour also aims at `normal + opponentDirection`, which steers toward the opponent's bow. Flipping it to `normal - opponentDirection` makes it pass astern, which is what keeping clear means.

In the race test I'll make the player kinematic so it stays where I put it. I'll wait until the opponent is heading to the gate on a given tack, then park the player 11 m ahead of it with a chosen heading. With the opponent on starboard and the player on port, its heading should stay within 20° over four seconds. With the roles reversed, it should still reach `passBy` and pick up no penalty with `player` as the hit object. The loops are bounded so a failure can't hang the test.